The city map camera is meant to snap its view so that the bottom-left corner lands on a whole screen pixel. The snap step is worked out from Zoom and a pixels-to-units factor, not from the real screen, so the corner drifts off the pixel grid. That makes the map shimmer. The snap should follow the actual screen resolution.

Right now CityMapCameraController works out unitPerPix as 1 / (Zoom * PixelToUnits) and takes the remainder of o.x and o.y off the position by that step. The comment assumes Zoom 1 and PixelToUnits 100, which gives 0.01 units per pixel. That only matches what is drawn if those two constants happen to agree with the camera's orthographicSize and the screen height. An orthographic camera shows 2 * orthographicSize world units across Screen.height pixels, so the real size of one pixel is 2 * orthographicSize / Screen.height. This also changes with the mouse-wheel zoom, which changes orthographicSize. I'll take the step from Camera.orthographicSize and Screen.height directly rather than try to keep PixelToUnits in step with them, and I'll update the comment to match.

A test should check the view's corner, which is ScreenPointToRay(Vector3.zero).origin. Divided by that same per-pixel size, it should come out close to a whole number on both x and y. The check should sit next to the existing check that keeps the player at the usual viewport spot, so the snap is shown not to move the framing.